The design-time enums for Outlook form settings (explorer item types, inspector item types, inspector mode, and allowed drop regions) use member names of their own, such as InspectorRecipient, InspectorRead or BottomSubpane. These names do not match the runtime's (ObroVik.MSO) enums of the same type names. Values chosen in the property editors should carry the runtime's names and values, so that what the designer writes and reads lines up with what the runtime expects. The inspector item type editor still needs to build its value from its 18 checkboxes in the same order, with nothing unticked giving 0.

The inspector item type editor builds its result from a checked list. It starts selectedValue at zero and, for each of the 18 positions from 0 to 17, ORs in one member of OBDELIXOlInspectorItemTypes when that box is ticked. The members it uses today are InspectorRecipient through InspectorReport. Because the result is rebuilt from zero, any bit above 131072 in the incoming value is dropped, and no ticks gives 0. The comment already says this.

The problem is naming. The design-time enum types are meant to mirror the runtime's enums of the same names, but the members here have their own names. I am redefining the five design-time enums so their members use the runtime names and values. For OBDELIXOlInspectorItemTypes that means olUnknown = 0 and then olRecipient = 1, doubling up to olReport = 131072. Once that definition exists, every reference to InspectorRecipient and the rest stops compiling. This editor has to switch to the ol-prefixed members.

I could keep the old member names and add the runtime names beside them as aliases. That would leave two spellings for every bit, and the designer would probably still serialize whichever name it picks first. I could also compute each bit as 1 shifted by the index, which the strictly sequential layout here allows. But that hides which item type each checkbox means, and it does not carry over to the drop-region editor, where positions do not follow bit order. Using the named runtime members keeps each line readable and ties it to a specific value.

On edge cases, position i now maps to bit 2^i. Position 0 is olRecipient = 1 and position 17 is olReport = 131072, so the 131072 ceiling named in the comment still holds. Zero ticks gives 0, which is now also the named member olUnknown. That is harmless, but the editor's read side should not show olUnknown as if it were a box. I still need to check that the read side tests the same bits for the same positions. Otherwise a value would open with different boxes ticked than it was saved with. Whether the old members had these same numeric values also needs a look. If they differed, values already stored in forms would change meaning, and that needs to be decided deliberately.

Other code has to move in step. The explorer item type converter's text output and parsing switch to olMailItem, olAppointmentItem, olPostItem, olDistributionListItem and the rest. The inspector mode editor moves to ach_Read and ach_Compose. The inspector drop-region editor moves to the ach_AllowDropIn… members. That editor maps positions out of bit order: position 0 is BottomSubpane = 2, position 3 is TopSubpane = 1. Its existing comment warns that the round trip depends on each member matching the bit read for its position, so I need to check that against the new values. Any default values, attributes or other uses of the old names elsewhere in the project still need a search.

A test should set each of the 18 boxes on its own and assert that the result is exactly 1 << i. It should check that all unticked gives 0 and all ticked gives 262143. It should check that a value with bits above 131072 loses them after editing, and that opening the editor on a value and confirming it returns the same value. For the drop-region editor, a round trip per position is the case most worth pinning down.